Some of our language-aware controls, CheckBoxLanguage among them, only work with the older Galnelio.Language interface. Code that walks controls through the Galnelio.Sprache.IControlMultiLanguage interface skips them, so their captions never get translated. CheckBoxLanguage should be reachable through both interfaces and keep its TextKey behaviour.

CheckBoxLanguage currently implements only Galnelio.Language.IControlMultiLanguage, and its TextKey property maps only to that interface's TextKey. Anything that checks for or casts to Galnelio.Sprache.IControlMultiLanguage therefore misses the checkbox. I'll add the Sprache interface to the Implements clause and let the same TextKey property satisfy both interface members through a combined Implements list. This is better than writing a second, explicit TextKey wrapper, because the getter and setter should stay on one backing field, m_textKey, whichever interface is used. The Sprache interface may also require a setLanguage member. PanelWithPictureBoxLanguage handles that with a private setLanguageSpracheInterface that forwards to setLanguage, so I need to check whether CheckBoxLanguage's "Sprachwechsel" region already provides one.

The same gap exists in other language controls, including labels, status strips, menu items, RadioButtonLanguage and Diagramm, so the fix should be applied across them all at once. Some of their properties currently name an IControl member as the Sprache target. RadioButtonLanguage also implements IReloadable under a qualified name that needs checking. A test should set TextKey through one interface and read back the same value through the other and through the class itself.